The host's code for system-data checks, parameter writing, compilation and module windows no longer builds against the current add-in interfaces. It refers to enum members that those interfaces no longer define, and it passes values of one enum type where another is expected. The file needs to build again with every check and window keeping its present behaviour. That covers the YS1500 and YS1700 checks, the skipped version checks on full download, the STOP requests before parameter writes, the choice of module window, and the parts-folder selection. Until it builds, the host cannot be built or shipped.

Today CheckSystemData rejects a YS1500 in programmable controller mode, and rejects any model other than a YS1700 that uses the YS1700-only type. Outside download mode it runs PARA_VERCheck and COMP_VERCheck, then resolves ModXml and falls back to an empty-version path when CheckExist fails. Other members of the class send a STOP before writing parameters, open the module editor or monitor with a force-open type, and pick a parts subfolder by PartsKind. The logic is fine. The problem is that it names enum members such as ControllerModes.Progcam, YS_TYPE.YS1700, PARA_VERMode.Download, GetFile.CompileFile and ModuleFile, RSDISP_Status.STOP, ForceOpenType.None/New_Program/Open_Program, ModuleWindowType.Module, TypePartsInfo.Parts and PartsKind.CSCPR1 and its siblings. The interface definitions probably call these something else now.

For each one I need the member with the same meaning, not just one with a similar spelling. Progcam becomes ProgramableMode, the YS1700 type becomes Enhanced, the full-download mode becomes Comm_AllDownload, the file kinds become CompFile and ModPFile, and STOP becomes _STOP. The module editor window becomes ProgramSettingWindow. For ForceOpenType, the default becomes Normal, a new program becomes Force_ControlFunc, and an existing program or the monitor becomes Force_ProgramWin. A module-type part becomes TypeModule, and the sheet kinds gain their Sheet prefix. I should confirm each mapping against the interface, because a wrong pick still builds and only misbehaves at run time. The same renames have to land in the other partial-class files of MDIParent, and in any plugin that compares against these enums.

There are two type mismatches beyond the renames. COMP_VERCheck and CheckExist take a COMP_VERMode, but CheckSystemData only has a PARA_VERMode. I could cast the integer across, but the two enums number their members differently, so a cast would quietly pick the wrong mode. Instead I plan a small private converter that takes the PARA_VERMode name, parses it as a COMP_VERMode when that name is defined, and otherwise returns COMP_VERMode.None. Matching by name keeps working if either enum is reordered. Returning None for a mode with no counterpart avoids an exception, but it means those callers get None's behaviour in the compile-version check, which I should check is acceptable.

The second mismatch is pluginCMP.CompileFunc, which now expects IGARVOVEX.ControlMode rather than the host's ControllerModes. Here I use an explicit CType. That only holds if the two enums share underlying values for the modes that matter, which still needs a look. There is also the misspelled GetForlderPath_VELNORIA_Temp, which I correct to GetFolderPath_VELNORIA_Temp, assuming the helper has been renamed to match.

Behaviour should not change otherwise. Download mode still skips the version checks. The second STOP before index 17 still gates that write. A low-level password still blocks the editor. Unlisted PartsKind values still fall through to Sheet\SUB. The comment that mentions "Progcam mode" should describe programmable mode instead.

Tests should cover the converter by feeding it every PARA_VERMode member. Each should map to the same-named COMP_VERMode, and a member without a counterpart should give None. CheckSystemData should return ErrCtrl for a YS1500 in programmable mode and ErrKihonCd for a non-YS1700 with the Enhanced type. It should skip both version checks in Comm_AllDownload. Finally, a new program should open the module plugin with Force_ControlFunc, and an existing one with Force_ProgramWin.